List windows such as the sales summary by date (营业额结算表) cannot yet print what they list. Users want a list's print action to open a print preview of the grid, with the report title, the column headers and the listed rows, so a shift or daily summary can be handed over on paper instead of being copied by hand. The tests should cover this.

The test helper `Run` starts a timer that walks the open forms. It closes any message box it finds by reading the private `msgbox_text` field and keeps that text. Any other window the action leaves open, such as a preview or designer, is collected afterwards by the text of its text box. Printing a list will probably go through a modal dialog, for example a print-preview or print-options window. A modal window blocks the action, so it has to be closed while the action is still running. Otherwise the test hangs. So the timer should also close any other form whose `Modal` is true and record its title. A modal dialog with no `msgbox_text` field then shows up in the returned texts under its title, which lets a test assert which dialog appeared. Matching on title alone is weaker than a field, but it is generic and needs no knowledge of the dialog's type. I also need to update the comment on `Run` to say this.

On the product side, the list form's print path has to render the grid into the page text the existing `Print` helper reads. That text should be the report title, then a header row joined with " | ", then one line per row. The new test opens `_SalesSummaryByDateBarButtonItem` through `Search` and checks three things: the title followed by the first headers, a row of cash totals, and a wider row that includes the card top-up amounts. Numbers should appear without trailing decimals ("100", not "100.00"). The exact column order matters because the assertions are substrings, so any change to the asserted grid columns will break this test.